Two behaviours are wrong. First, the news program keeps running when the switch reply is exactly "0", because a "0" at the very start of the reply is ignored. Any "0" in the reply, the first character included, should turn the news off. Second, the browser's appended user-agent parts run straight into the engine's default string with no space before them. Each appended part should be set off by a space.

The switch check in the news code exits only when `content.IndexOf("0") > 0`. A reply that begins with "0", such as a bare "0", gives index zero and is not treated as off. The fix is `>= 0`. The existing test only covers `{"open":0}`, where the "0" is not first, so it never caught this. I'll loop the test over both `{"open":0}` and `"0"`. Each case gets a fresh log file, and the test asserts that the program exits within the wait and leaves the log empty. The cleanup in the finally block stays as it is.

For the user agent, the browser window currently does `string.Join(" ", AppendUserAgent)`, so {"A","B"} becomes "A B" glued onto the default string. Putting a space inside each entry would only push the burden onto every caller. Instead I'll prefix each part with a space, so the same input appends " A B". The test option then drops its own leading space and becomes `"Test"`. Otherwise the result would have a doubled space. An empty array still appends nothing, and the array must still be non-null.